The image and row-range controls in the printer controller have three problems. When the image list is built, each image file stays locked afterwards, so it cannot be renamed, replaced or deleted while the app runs. The "Load Image File" dialog's filter is malformed at its end, so GIF files are not offered. Clearing the start-row or end-row box, or pasting text that is not a whole number, throws an unhandled exception. Images should be released once their details are read, the dialog should list all five file types, and bad row text should not crash the app.

When the image list fills, the code reads each source image's resolution, width and height into sub-items of a list view row. The image is never disposed, so the handle stays open until the garbage collector gets to it. The image is probably loaded straight from the file, which would keep the file locked. The row only holds strings, so nothing needs the image after the height is read, and I can dispose it right there.

The dialog filter is a description, a pipe, then semicolon-separated patterns. The pattern half ends with a stray closing parenthesis, so the last pattern is literally "*.gif)" and no GIF file matches it. The parenthesis belongs only in the description half. Removing that one character fixes it.

The two row handlers call Convert.ToInt32 on txt_startrow.Text and txt_endrow.Text with no catch. txt_Page_KeyPress blocks typed non-digits, but it cannot stop an empty box or pasted text, so either case throws. A very long digit string also overflows. I could catch the exception, or I could reset the box to a default. Resetting fights the user: someone who clears the box to type a new number would see it refilled at once. So I use int.TryParse on both boxes and return early if either fails, leaving the text as the user typed it. Skipping clamping for one event is harmless because the next valid edit clamps again. My comment says the bad value is reported when the shape is saved; I still need to check that the save path really validates these boxes and does not just parse them and throw there. Pasted "-5" parses, and the start-row clamp already lifts values below 1 to 1.

Tests should cover these. Empty or non-numeric text in either box, and an out-of-range digit string, should not throw and should leave the text unchanged. Valid input should still clamp as the comments describe: with RowCount 50 and start 10, an end of 80 becomes 50. The dialog should list .gif files. After the list is built, a listed image file should be deletable.